The image adjustments on the form (exposure, tint, soften and sharpen, plus the option to sharpen with an unsharp mask) have no automated test, so a regression in any of them would go unnoticed. I want a test that drives these controls through the form's image processing step and checks that each one moves pixel values the expected way. Brightness, saturation, lightness and edge sharpness should all be covered.

The form exposes its image processing through the private ProcessImage method, which the Station helper can invoke with Call. The result depends on exposureTrackBar, tintTrackBar, softenTrackBar, sharpenTrackBar and sharpenCheckBox. The existing tests in this class do not exercise any of them. I add one test that builds a small 8×8 bitmap filled with a left colour and has its right half (x from 4) painted a second colour. It runs that through ProcessImage and reads the two pixels on either side of the boundary, (3,4) and (4,4). For the point operations I pass the same colour for both halves, so a neighbourhood filter cannot blur in a different value. For sharpening I use a 50/200 grey step so the edge contrast can be measured.

The checks are these. Exposure at -10 should darken a 200 grey to about 140. Tint at -255 should desaturate pure red to a grey near 79 in both R and G. Soften at 10 should lift a 100 grey to about 177. Sharpen at 20 should push the step apart to roughly 12 and 237, and ticking sharpenCheckBox to use the unsharp mask should steepen it further to about 0 and 251. I use Near rather than exact equality because rounding in the filters may differ slightly. Exposure, tint and soften each go back to 0 before the next one is set, so the effects do not stack. I add a short comment explaining that sharpen values above 10 steepen the edge, whether through the kernel or through the unsharp mask. No production code needs to change for this.